The members of the NeedleDataKind enumeration that name the same needle data are spelled differently from file to file. Range marks appear as RangeMarks, NeedleRangeMark and NeedleDataRangeMarks. Symbols appear as Symbol and SymbolId. Transparency appears as NeedleTransparency and Transparency. Every caller should use one agreed name per kind, so that the code compiles against the enumeration as it is now defined and so that readers and search tools find every place that touches range marks, symbols or transparency.

In this file the range-mark data is reached through NeedleDataKind.RangeMarks in three places. Two are switch cases in the needle-reordering routines, which copy entries through an INeedleDataRangeMarksRw with the newToOldIndexMap index map. One walks backwards from the end and the other forwards from zero. The third is the buffer fetch that fills rangeMarks alongside the front and rear needle actions and the symbols before the segment loop. The agreed name is NeedleRangeMarks, so every RangeMarks reference has to move to it. Nothing else in the file uses an old spelling: the symbol fetch already uses SymbolId, and the action kinds are unaffected.

I could add the old names back as aliases, but duplicate enum values make switch statements ambiguous. Two case labels with the same constant fail to compile, and readers still have to wonder which spelling is the real one. Renaming at the call sites is cleaner. The behaviour has to stay exactly the same: the same kind, the same index-copy loops, the same buffer.

Other files need the same treatment. They use Symbol where SymbolId is meant, NeedleRangeMark or NeedleDataRangeMarks where NeedleRangeMarks is meant, and NeedleTransparency where Transparency is meant. That includes the `is not` pattern that skips range marks, ActionEditRange and transparency when copying. Any further references in files I haven't gone through still need a look, and serialized or persisted forms of these names may need checking too. A build is the main test. Beyond that, a test should confirm that reordering needles still carries range marks along with the other needle data in both directions.